The AppStat enum carries several names for each of its three states. OK also goes by status and isOK, Proc by processing, isBusy and Wait, and Error by error and isErr. Each program picked its own spelling: the statistics form uses isOK, isBusy and isErr, the collaboration manager uses status, processing and error, and the fixer uses Wait. This makes the status code hard to read and hard to search. It also invites new synonyms. We want one name per state, used the same way in every program, with no change in behaviour.

AppStat in QUARELOR.Basics defines OK = 0, Proc = 1 and Error = 2. It then adds aliases that the comment describes as "the same states under the names the programs read". These are status, processing and error, then isOK, isBusy and isErr, and finally Wait, which maps to Proc. Since the aliases are equal to the canonical values, any switch over AppStat already treats them as one state. The duplication costs nothing at run time, so this is a naming cleanup, not a behaviour fix.

The problem is that each program picked a different spelling. This form calls setAppStat with isBusy, isOK and isErr. Its setAppStat switch has cases for those three, which set the txtStat background colour from m_Presets and the text from lblOK, lblProcng and lblErr. The collaboration manager uses processing, status and error, and the fixer uses Wait. Searching for every place that sets the busy state means searching for four names. A reader also cannot tell from a case label that isBusy and Wait are the same thing.

I will keep only OK, Proc and Error, because those are the names that carry the values. An alternative would be to keep the aliases and mark them obsolete. That still leaves several names in use and only postpones the cleanup. Another option would be to make isOK, isBusy and isErr canonical, since this form reads well with them. But the fixer already uses AppStat.OK, so OK, Proc and Error are the least disruptive choice. Removing the aliases also means the compiler flags any spot I miss, instead of leaving it quietly working under the old name.

In this form the mapping is mechanical. isBusy becomes Proc, isOK becomes OK, and isErr becomes Error. That covers the button handlers, the text-window helper, handleErr, the exception handler, setAppStatOK, the init path, the file-selection fallback and the switch in setAppStat. The button handlers set the busy state twice in a row, and the text-window helper sets OK twice. I will leave those repeats alone, because changing them is outside the scope of a rename. The collaboration manager needs the same treatment, covering both the bare and the fully qualified QUARELOR.Basics.AppStat references. So does the fixer's Wait usage, including its case label. Any other project that references the removed names will probably fail to build, so I have to compile the whole solution, not just these three.

One edge case is the switch statements. Before this change, a case on isOK together with a case on OK in the same switch would already be rejected as a duplicate label, so no switch can lose a branch through the rename. After it, each switch still has exactly one case for each of the three values. The numeric values stay 0, 1 and 2, so anything that stores or compares the raw integer behaves the same.

For verification, the solution should build with no remaining references to the removed names. A test can check that AppStat defines exactly three members with the values 0, 1 and 2. Beyond that, manual checks in each program should confirm that the status box still shows the OK, processing and error colours and labels. In the collaboration manager, they should also confirm that buttons are still disabled during Proc and re-enabled on OK.